Saving a dissipation test whose pressure scale lies wholly above the default maximum (say a minimum of 1600 and a maximum of 1900) does not survive a round trip: reading the file back fails, or the scale does not come back as saved. The same problem hits the processed-chart scale. Applying such a scale from the options dialog can also fail, because the new minimum is checked against the old maximum. Users need any valid minimum/maximum pair to save, reload and apply without a validation error, so charts keep the scale they were given.

In the options model, the MinPressure setter stores the value, raises PropertyChanged, and then throws a ValidationException when the value is at or above the current maxPressure. MaxPressure does the mirror check against minPressure. MinPressureElab and MaxPressureElab follow the same rule. When the options are read back from a file, the setters probably run in the order the elements appear, and that probably follows declaration order. Because MinPressure is declared first, a saved minimum of 1600 is checked against the default maximum and throws before the saved maximum is ever set. The options dialog has the same weakness. When it copies TempDissOptions into DissipationOptions, it sets MinPressure before MaxPressure.

For reading, I want to declare MaxPressure before MinPressure, and MaxPressureElab before MinPressureElab, so the file holds the maximum first. The maximum is then checked against the default minimum. A scale wholly below the default minimum could hit the mirror problem, so I still need to check the defaults. Older files that already list the minimum first are worth a look too. I'm keeping the throwing setters as they are. Relaxing the validation would let the UI hold an inverted scale.

In the view model, I set the maximum first only when the new minimum is at or above the current maximum, and then run the normal minimum-then-maximum sequence. In that case the new maximum is above the new minimum, which is at least the old maximum, and that is above the old minimum. So the early maximum passes its check, and the later assignments do too. Otherwise, setting the minimum first is already fine. The elab pair needs the same guard. The test should save a Dissipazione with MaxPressure 1900 and MinPressure 1600 through DataServiceXML, read it back, and assert the pair (1600, 1900).